When a connection string is parsed into its parts, any value that itself contains "=" is cut short at the second "=". A password such as "p=w" comes back as just "p", so the rewritten connection string is wrong. Values should be kept whole, with everything after the first "=" in each part treated as the value. This way, credentials holding "=" survive the round trip.

The parser splits the connection string on ";" and skips parts that are blank or have no "=". It then splits each remaining part on every "=" and adds strings[0], trimmed and lowered, as the key, with strings[1] as the value. So for "password=p=w" the value becomes "p" and the "=w" is lost. Rewriting the value by hand from an IndexOf would work, but the simplest fix is to cap the split at two pieces. That keeps strings[0] and strings[1] meaning the same thing, and strings[1] now holds the rest of the part. The existing checks still guarantee that at least one "=" is present, so strings[1] always exists. A trailing "=" gives an empty value, not an error. Duplicate keys still make Add throw, and I'm leaving that as it is.

For the test, I'll change the FIDOMDS connection string in the sample appsettings JSON so it carries "password=p=w". Then I'll assert that after the update the written value ends in "password=p=w" intact, next to the existing MFA check. I expect the expected FIDOMDS string to pick up the new data source and catalog values, as MFA does. That expectation should be checked against how the update fills in keys.